In pick mode, the maker/unit management window can report a selection the user never made. Trying to pick a hidden unit is refused, yet its code is still left as the result. Separately, simply adding, editing or deleting entries signals the caller that a choice was made. Only an accepted pick should count as a selection in pick mode.

The selection routine reads the focused row and assigns `Code_Result` from its "code" column before it checks `use_stop_yn`. When a hidden unit is refused in `UNIT_MANAGE` mode, the message box appears and the routine returns false, but `Code_Result` already holds the refused code. On close, any add, edit or delete sets `m_isModified`, and that sets `DialogResult = true` no matter which mode the window is in. In pick mode (`m_bSearchSpecialYn`), a caller that checks `DialogResult` and then reads `Code_Result` can therefore pick up a stale or refused code. I'll move the `Code_Result` assignment below the hidden check so only accepted rows set it. I'll also make the close handler set `DialogResult` from `m_isModified` only outside pick mode. I could instead clear `Code_Result` in the refusal branch, but that leaves the ordering fragile.

Hidden makers can still be picked, so that path is unchanged. Tests should cover four cases. Refusing a hidden unit leaves `Code_Result` at its prior value. Editing in pick mode and closing without a pick leaves `DialogResult` unset. A normal pick still sets both `DialogResult` and `Code_Result`. Non-pick edits still set `DialogResult`.